The settings tab (Tab2_Form) shows a second judgement list to the right of the judgement values, duplicating what is shown elsewhere and crowding the page. The settings page should hold only the judgement values and the graph settings, and a test should guard that.

Today Tab2_Form builds three child controls in MakeUserCtrl: SetJudgmentValue_UserControl, GraphSettings_UserControl and a JudgeListView_UserControl. MoveCtrlPos places that list to the right of the values, stretched to the client width minus a margin. InitUserCtrl calls its own InitUserCtrl so it can build its columns once the page is shown. I am dropping the list from this page, not hiding it. A hidden control would still be created, laid out and initialised for nothing. So the field, its creation, its bounds code, its init call and the comments that mention it all go. The remaining layout for the values and graph settings does not depend on the list.

In the existing tab-switching UI test, I pin down the exact children of tab2 after switching to Tab2, in order: "SetJudgmentValue_UserControl" then "GraphSettings_UserControl". Checking names in order catches a leftover list or a reordering. This relies on each user control's Name being set to its class name, which I still need to confirm.